Jumper Cables only revive a fallen teammate whose head is closer than about 4 units, even though the revive range is meant to be 5 units. Players standing a bit over 4 units from a dead teammate's head get "No fallen teammate in range. Get closer to their head." when they should be in reach. The cables should honour the full configured revive range: a head just inside 5 units is found and jump-started, and one just beyond it is still refused. The shop item tests should prove both sides of that limit.

In FindNearestDeadHead the search seeds bestDist with ReviveRange - 1f and then loops over every PlayerDeathHead, skipping null heads and heads without a playerAvatar. The comment next to it says only heads strictly closer than 4 units qualify and the nearest wins. So the effective reach is one unit short of ReviveRange. Nothing in the comment explains the offset, and the constant's name says the range is ReviveRange. I read the minus one as a bug, not a tuning choice.

The fix is to seed bestDist with ReviveRange itself and update the comment to say heads strictly closer than 5 units qualify. I could lower the constant or add a separate limit, but that would hide the mismatch rather than remove it. The nearest-head logic stays the same. Only the starting threshold moves, so picking the closest of several heads works as before. The boundary stays strict as the comment describes it, so a head at exactly the range is still refused. Any other code that reads ReviveRange probably needs a check that it does not assume the old offset.

Only the refusal test relies on a distance that the new range reclassifies, but both tests must move. The success test puts Alice at (-2,0,0), 1.5 m from Bob's head at (-3,0,0). That proves nothing about the range. I will move her to (1.3,0,0), which drops the cables at (1.3,0.5,1), about 4.44 m from the head. That distance failed before and must succeed now, and the expected item position becomes (1.30, 0.50, 1.00). The refusal test used Alice's default spot with the cables at (1,0.5,1), about 4.15 m away. That is now inside range, so I will add a move to (2,0,0), giving about 5.12 m, and expect the item at (2.00, 0.50, 1.00).

Together the two tests bracket the limit: one just under 5 units succeeds, one just over it fails. The rest of the refusal test stays as it is. The 1 HP refusal at (-2,0,0) still fires, no "jump-started" message appears, the health pack still heals Alice to 26, and Bob stays dead. The success test still checks the -50 HP message, both health values, that the cables remain usable as a non-kinematic item, and that no PlayerDeathHead is left after the last look.